When the spike analyzer's ASCII export is switched on, the offline spike analyzer opens its "save as" dialog from inside the data processing each time a run starts. That processing is not the place for user interaction: the dialog can come up off the UI thread and it interrupts every run. The export file should be chosen on the UI side when the export is turned on, and processing should then write the headers and data to that file. If no file has been chosen yet, the user should still be asked, on the UI thread.

Today the export-setup method builds a SaveFileDialog, calls ShowDialog, and only then takes testLock. Inside the lock it checks the dialog result, stores the chosen directory in exportDataDirectory, resets mapArrayIndexToFilename and writes the headers. It does this once per array for non-multiwell layouts, or once for the selected array on a multiwell layout. GenerateHeaderForExportData takes the SaveFileDialog itself just to read its FileName. So the dialog is tied to the processing path: it runs on whatever thread starts processing, and it appears on every start.

I want the choice of file kept in its own field, exportFileName, set by a public method that the UI can call when the export is switched on. The processing then only reads that field. If the field is still null when processing starts, I hand the same method to UIAction.Invoke so the dialog is shown on the UI thread. I do that before entering lock (testLock), so the UI thread is never waiting on a lock that processing holds. I still need to check that UIAction.Invoke is synchronous; the check of exportFileName right after it depends on that. I thought about wrapping the whole method in a UI invoke, but the header writing and the dictionary reset belong to processing and have to stay under testLock. Moving only the dialog is the smaller split.

GenerateHeaderForExportData should take a plain string file name instead of the dialog. It only ever used FileName, and this frees it from the UI types altogether. GetFileNameForArray and PromptForFileOverwrite keep working per array exactly as before.

There are some edge cases. If the user cancels, exportFileName goes back to null, so the branch inside the lock is skipped and no headers are written, just as a false dialog result skipped it before. A later start will then ask again. Once a file is chosen it stays for later runs, and the per-file overwrite prompt is still the guard against clobbering it. On first use exportDataDirectory may be empty, so I seed it from exportDataPath, which the class probably already sets up. After a successful choice I update exportDataDirectory from the chosen path, as the old code did.

Separately, the members of the spike analyzer parameter enums are being renamed: lastisi becomes Isi, frequency becomes Frequency, and on the bin enum mean_frequency and number become Frequency and Number. The line-building code in the export writer has to follow these new names or it will not compile. The renames must not change which descriptor each column reads its conversion factor and precision from. Other callers of these enums elsewhere probably need the same update, and I still need to check them.

A test should pin down three things. With exportFileName already set, starting processing opens no dialog and writes one header file per array, named through GetFileNameForArray. With the file left unset and the dialog cancelled, no header is written and no exception is thrown. The file selection sets both the file name and the directory, and a cancel clears the file name. A check on the export lines, confirming that the Isi and Frequency columns keep their factors and precision after the renames, would also catch a member mapped to the wrong one.